When the tax-included option is checked, the tax removal on the brokerage amount is only right when the tax setting is 10. With a setting of 8, 108 should become 100 but comes out wrong. The result must be correct for any rate.

When CheckBox2 is checked and TextBox10 is neither empty nor "0", keisan still holds the raw tax setting. The code divides the amount by 1 + keisan and subtracts that from TextBox10. This only works at 10 percent, because 110 / 11 happens to equal the tax of 10. At 8 percent it computes 108 / 9 = 12 and leaves 96 instead of 100. The flaw is that 1 + rate is used as if the rate were a fraction, when the setting is a whole percentage. The tax part of a tax-included amount x is x·rate / (100 + rate), so I compute that and keep the existing subtraction. I could convert the setting to a fraction first, but that would change what keisan means for any code below. Rewriting the share in whole-percent terms keeps it a one-line fix.

F_仮受注登録 has the same division for its brokerage field, so I fix it the same way. Other forms probably need a look for the same pattern. The empty and "0" guard stays as it is. Fractional results, as at 8 percent with amounts that do not divide evenly, are left unrounded, just as before. A test should check that 110 becomes 100 at rate 10, that 108 becomes 100 and 1080 becomes 1000 at rate 8, and that an empty or "0" field is left untouched.